Two private helpers in LevelManager have names that say nothing: the delayed method that takes control away from the current level's car, and the coroutine that types the level objective into the dialog. Readers must open each body to learn what it does. Give them descriptive names with no change in behaviour.

onEngine schedules a private method called eng through Invoke with a 1 second delay, and eng sets canControl to false on the RCC_CarControllerV3 of cars[level]. The objective setup starts a coroutine named MyText1 that types the chosen message one character at a time using realtime waits. The fix is to rename eng to engineOff and MyText1 to TypeObjective. Invoke looks methods up by string, so its literal has to change along with the declaration. A mismatch would not fail to compile. It would only log a missing-method message at runtime, and the car would never lose control.

I am keeping onEngine public and unchanged, even though its name is misleading. It is probably wired to UI buttons or events in scenes, and renaming it could break those serialized references. I still need to check whether any scene, animation event or SendMessage call names eng or MyText1 as a string. A playmode check should confirm that control is disabled one second after onEngine is called and that the objective text still types out in full.